The freeform shape's move, rotate and scale operations each repeat the same routine. Each one builds the prop's node list, walks every freeform point and rewrites it, then lays the screen coordinates out again. Only the arithmetic applied to a single point differs. The repetition makes the three hard to keep in step. A fix to the ordering or to the node refresh has to be made three times, and the reason the nodes must be built first is explained on only one of them. I want one shared path for all three with no change in behaviour.

Today MoveBy, RotateBy and ScaleBy in ShapeFreeform share the same shape. Each reads Prop.NodeList into a local and loops over FreeformPointsProtected, replacing each point with a transformed SKPoint. Each then calls UpdateScreenCoordinates(nodes). Reading NodeList first matters because, as the comment on MoveBy says, building the nodes makes any default points exist before they are moved. Only MoveBy carries that comment. RotateBy and ScaleBy depend on the same ordering silently.

I'm pulling the loop into one private helper, TransformPoints, that takes a Func<SKPoint, SKPoint>. It fetches the nodes, maps every point through the function in place, and calls UpdateScreenCoordinates. The ordering comment moves into the helper's doc comment so it covers all three callers. MoveBy and ScaleBy become expression-bodied calls that pass a lambda. RotateBy still works out cos and sin once, outside the lambda, so they are not recomputed per point. Its lambda closes over them and over the centre. I thought about a virtual hook or a matrix-based transform. A plain delegate is the smallest step, though, and it keeps the exact float and double arithmetic each method already uses, so results stay bit-for-bit the same.

The edge cases are about order and counting. NodeList has to be evaluated before the loop reads FreeformPointsProtected.Count, because it may add default points. The helper keeps that order. The loop still reads Count on every pass and writes back by index, as the old code did. The casts from double to float in rotate and scale stay inside the lambdas, unchanged. Nothing outside this class needs to change, since the three public overrides keep their signatures.

A test should pin down that each operation gives the same points as before. Translation should shift every point by dx and dy. A quarter-turn rotation about a centre should map points as expected. Scaling about a centre with different ratios for X and Y should scale each axis separately. It is also worth checking a shape whose points are only created when NodeList is built: transforming it should move those default points too, and the screen coordinates should match the moved points afterwards.